The screens that show a full-page ad when they close each carry their own hardcoded ad unit id string, and these strings are placeholders. I want all of them to use one shared ad unit id, so the real id is kept and changed in one place and the screens stay consistent.

Right now, when the user has not bought the app (comprouApp is false), this view builds its interstitial by passing a literal placeholder string to AdWrapper.ConstructFullPageAdd. At least one other activity does the same with a different literal, so the ids already differ between screens. The fix is to read a single constant, MyConstants.idBannerInterstitial, from the Core project. I put it in Core rather than the Droid project so that every screen, and anything else in the app, reads the same value. The path for users who have bought the app stays as it is: no ad is built.

While I'm in this file I'm also dropping the unused Xamarin.Android.Net and FFImageLoading.Views usings, and I'm trimming similar dead usings in sibling files. The constant has to exist in Core before this builds. A test should check that every interstitial is built with MyConstants.idBannerInterstitial.